The ToggleButton's IsToggled property binds two-way by default, so a button can write toggle state back into the view model when it is bound without an explicit mode. The view model should own the toggled state, and the button should only reflect it. Change the default accordingly.

IsToggledProperty is a nullable bool registered on ToggleButton with BindingMode.TwoWay as its default, and the summary comment says the same. Any XAML binding that omits Mode therefore pushes the control's value back to the source. If the button ever sets IsToggled itself, for example on click, it silently overwrites view-model state. I want the view model to stay the single source of truth, with the button as a display of that state. So I change the default to BindingMode.OneWay and update the comment to match. Null still counts as not toggled.

Another option is to keep TwoWay and add Mode=OneWay at every usage. That is easy to forget, and a mistake there corrupts state without any sign. Changing the default also has a cost. Any binding that depends on write-back stops updating its source, so I still need to check each use of IsToggled and probably change code that sets it from the button side, most likely to go through a command. A test should bind IsToggled to a source and set it on the control. It should then check that the source did not change, and that changes made on the source still reach the control.